Hourly rate exceptions lose their start and end weekdays: after saving a model and reopening it, the weekdays no longer come back as they were set. Separately, asking a category type that has no parent, such as a work type, for its long name or its parent category fails instead of giving the plain name and no parent. Both should just work, and tests should guard them.

The rate exception serializer registers StartDayOfWeek and EndDayOfWeek with XmlModelEnumValuePropertySerializer but declares them as DataType.String. Probably that declared type does not match what the enum serializer writes and reads, so the weekdays do not survive a save and reopen. Declaring them as DataType.Integer should fix this. For ParentCategory, the code looks up the ParentCategoryId property with GetProperty, casts it to ModelIdValueProperty, and dereferences it straight away. A category type that has no such property probably gets null there, so LongName probably fails before it can fall back to Name. I would rather treat a missing id property as meaning there is no parent than add a parent id to every category type.

The tests go into the existing model test class. The first creates an hourly rate with a Saturday-to-Sunday exception, commits and reopens through CommitAndReopen, and checks both weekdays. I use non-default days so that a value left at its default cannot pass by accident. The second creates a work type named "Cooking" and asserts that LongName is "Cooking" and ParentCategory is null.